When an airplane is hit again before the previous explosion animation finishes, explosions are left behind on screen. Each explosion should remove itself when its own animation ends. Stray effects pile up during heavy fire and look broken.

Right now every hit instantiates a new explosion and stores it in the single `explosion` field. `OnAnimationFinished` is wired to the parameterless `HandleExplostionFinished`, which destroys whatever `explosion` currently points to. The explosion code runs on every hit, so a second hit overwrites the field. When the first animation finishes, it destroys the newer explosion early, and the older one is never destroyed. The handler does not know which animation finished.

I could change `UISpriteAnimation`'s event to pass its sender, but that shared component has other subscribers. Instead I copy the new explosion into a local and subscribe with a lambda that passes it to `HandleExplostionFinished(GameObject)`. The copy matters: a lambda that read the field would see later overwrites and bring the bug back. Zepplin and BombTarget's shield-hit effect use the same field-based pattern and need the same treatment. BombTarget's explosion handler destroys its own object right after creating the explosion, so it can probably stay as it is. A test should hit a plane twice in quick succession and check two things: the first animation finishing leaves the second explosion alive, and no explosion objects remain once both have finished.